When an enemy dies while its gun is raised, the raised-gun animation layer stays active on top of the knockout animation. The death routine clears the animator layer weights, but one layer is never reset. Every animation layer, including the aiming layer, should drop to zero on death so the KO pose looks right. A regression test should cover this.

In SentientEnemy's death handling, the code zeroes the animator layer weights before spawning the explode prefab and playing "KO_two". It sets weight 0 on layers 0, 1 and 2, and then sets layer 2 again. The repeated call looks like a typo for layer 3, which is probably the gun-up layer. Because of it, layer 3 keeps whatever weight it had, so an enemy killed mid-aim keeps its gun pose blended over the KO animation. The fix is to change that fourth call to layer 3. I'm not rewriting it as a loop over the layer count, because the other layers are named explicitly and a small fix is easier to review.

The existing DeathTests scenario has no enemy wired up for death, so I'm giving the enemy what the death path probably touches. That means an inactive "Blast" object for explodePreFab and an EnemyAudio component with four sound channels, so that Instantiate and the audio calls don't error. In the test, I set layer 3's weight to 1 to simulate a raised gun, and then touch the kill area with an "enemy_body" child via OnTriggerStay2D. The test asserts that ENEMY_DEAD is true, that layer 3's weight is 0, and that Host.Errors stays empty.